Several reverse-iterating loops in UIReaction carry a meaningless self-assignment, `i = i`, in their increment clause. Other UI and signal classes have the same pattern. It is noise that confuses readers and may draw compiler or analyzer warnings. The loops should read cleanly and behave exactly as they do now.

In CancelMyPeers and in the finish handling, UIReaction walks the components returned by GetComponents<UIReaction>() backwards. The loop starts at components.Length and uses `i-- > 0` as its condition, so the decrement already happens in the test. The increment clause `i = i` does nothing. It only makes readers wonder whether something was meant to happen there, and it probably trips self-assignment warnings. Because it has no effect, I can drop it and leave an empty increment clause. The loop still visits every index from Length-1 down to 0 and still runs zero times for an empty array.

I am not rewriting these as foreach or forward loops. The Caller code relies on backward order so that entries can be removed mid-loop, and keeping one idiom everywhere avoids any risk of changing order. The same cleanup is needed in UIPack, UIControlReaction, UIControlSubcategory, UIGrouped and Caller. No new test is needed. Existing behaviour around cancelling peers and firing ReactionFinished should stay identical.